When a level starts, the Lua state keeps the input hooks of the previous level's script, such as OnAsteroidSelected and the OnMouse* handlers. A level that does not define them can still have the old handlers fire on its clicks. Every level should begin with none of the earlier script's hooks set.

Level start already resets LevelLogic, LevelDraw and ScreenDraw to nil through Game.Instance.Lua.DoString before RegisterLuaFunctions runs. The event hooks, meaning OnAsteroidSelected, OnAsteroidClicked, the left and right click handlers, and the down/up handlers in both world and screen forms, are never cleared. So they stay in the shared Lua globals after the level that set them. The existing test even nils them by hand afterward, which hides the leak instead of fixing it. I'll clear all twelve in the same spot, in one DoString beside the existing resets. That keeps the reset in one place, and it comes before the new script loads, so a level's own definitions still win.

The test should drop its manual cleanup. It should start Level_01 after the hook-defining script, assert that OnMouseLeftDown is nil, answer the dialogs, and resign.